The 2D workspace needs to draw a processed markable job element into its panel. To do that it has to carry the processing pass's model matrix, rotation, flipped axes and pen set into the panel, and it needs the element's vector geometry to draw. Today the base markable job element offers no such hook. It also cannot be used as a vector graphic data reference model. So the canvas has no uniform way to render a processed element. Empty elements, and elements without vector data, should draw nothing.

BaseMarkableJobElement is a BaseJobElement that implements IMarkableJobElement, ITransformable and IRenderableJobElement. It exposes BuildContent, IsEmpty and the transformed bounding box, but nothing that connects a ProcessingHolder's MarkableProcessConfiguration to a JobElementPanel. The canvas code probably calls into the element once a processing stage finishes, so I want that hook on the base class as a virtual method. It copies ModelMatrix, Rotation, FlippedAxes and the MarkerProfile's PenSet onto the panel. It returns a JobElementGeometry wrapping the VectorGraphicEngine, or null when IsEmpty() is true or there is no engine. I copy the panel settings before the null check, so an empty element's panel still gets the pass's transform and pens.

I also make the class implement IVectorGraphicDataReferenceModel. ReferenceModelVectorGraphicData defaults to the VectorGraphicEngine when the instance is a BaseMarkableVectorGraphic, and to null otherwise. Layer, TraverseGraph and ReduceTravelDistanceSkeletonSize get neutral defaults (null, false, 0). All of these are virtual so subclasses can override them. I still need to check that those members match the interface exactly. I also need to check that JobElementGeometry has a constructor taking the engine. A test should check that the four panel properties come from the configuration, and that the return is null for an empty element and for an element without an engine.